When the furnace is closed right after it opens, before its 0.25 s slide finishes, the recipe list and its tabs end up hidden. Closing at any time should always leave the list and tabs shown, so players are not left without recipes.

When the forge opens, the Scroller's RectTransform slides to -400 over 0.25 s. Its OnComplete then hides the Scroller. CloseAction reactivates the Scroller and slides it back to 0. Both paths call Scroller.DOKill() first, and the comment says this is meant to stop a late OnComplete from hiding the lists. But the slide tween is created through DOAnchorPosX on the RectTransform, so its target is most likely that RectTransform and not the Scroller component. Killing by the Scroller therefore misses it. The slide-out keeps running, and its OnComplete hides the list after the close has already shown it.

The fix is to call DOKill on Scroller.GetComponent<RectTransform>(), the same object the tween is started on, in both places. Whether ToggleRoot.DOKill() matches the targets of ToggleRoot's own tweens still needs a look. A test should open the furnace, close it at once, run for about a second, and then check that the first cell's button and tab_0 are still visible and that no exceptions were raised.